When a PDF is created from a template for the selected packages (Kolli), the app loads the package rows on a background thread and then builds the PDF. If loading those rows fails, for example on a database error, an empty or malformed selection, or when the invoice object already holds a package list, the error is not caught. The app can crash or be left stuck on the loading screen. A failure while loading the data should be handled and reported the same way a failure during PDF export already is.

Inside the worker thread, the code first shows the loading screen with "Lade Vorlage". It then builds the SQL against tblKolli, which joins tblLagerKlasse and tblVerpTyp and is filtered by the escaped auftragSettings.AufGw_ID and the ID_Kolli list in mangelIDs. It adds ordering when needsOrder is set and runs the query through DatabaseHandler.sqlClass.zFktGetDataFromSQL. The rows are stored on ser under "ListeObjects", and the screen switches to "Erstelle PDF". All of that happens before the try block, and only the zClassPDFExport work sits inside it.

An exception thrown in that first part has nothing around it on this thread. In .NET, an unhandled exception on a plain System.Threading.Thread normally ends the process. Even if it did not, the loading screen would never be closed. Several things can plausibly throw here. The database call can fail. An empty mangelIDs produces "in()", which is invalid SQL. JObject.Add throws when "ListeObjects" is already a key on ser. toListJObject might fail on unexpected data.

I could put a second try/catch around just the query. But the existing try already belongs to this job and presumably has a catch that reports the error and resets the UI. Moving the query, the ordering, the toListJObject conversion, the ser.Add and the "Erstelle PDF" status call into that try keeps one error path for the whole job. The SQL clauses and parameters stay as they are, only re-indented, which adds leading whitespace inside the verbatim string. The first LoadingScreen call stays outside the try, which is fine because it is only a status update. I still need to read the catch (and any finally) to confirm it hides the loading screen and shows a message. If it only handles PDF-specific exceptions, its filter has to be widened to cover these cases too.

A test should make the query fail, for instance with an empty mangelIDs or an unreachable database. It should then check that the application keeps running, that the loading screen is dismissed and that the error reaches the user. A second case should call this code when ser already has "ListeObjects" and expect the same handled outcome. A normal run should still produce the PDF bytes unchanged.